The designer's templated shapes (arc, pie, ring, rounded rectangle, polygon, block arrow) can't be relied on. Their numeric and enum drawing values start out null, which does not fit a number or enum property. A shape created before those values are set, or one not going through the usual setup path, can fail. Separately, a Ring is saved under the same tool name as a Pie, so a saved ring probably can't be told apart from a pie afterwards. Every shape should be creatable with sensible zero defaults, and rings should be saved and recognised as rings.

Today every value-type dependency property on uArc, uRectangle, uPolygon and uBlockArrow is registered with UIPropertyMetadata(null). That covers ArcThickness, ArcThicknessUnit, StartAngle, EndAngle, RadiusX, RadiusY, PointCount, InnerRadius, ArrowOrientation, ArrowheadAngle and ArrowBodySize. The comment on uArc says these rely on something like SB_Arc setting them before the getter casts. That understates the problem. WPF checks the default value against the property type when the property is registered, and null is not a valid Double or enum. So the static initialisation of the class is the weak point, not only the later unboxing in the getter. Even if registration tolerated it, reading any of these before assignment would cast null to a value type and throw.

The fix I want is to give each property a default of its own type: 0d for the Double properties, and default(...) of the enum for ArcThicknessUnit and ArrowOrientation. I could instead make the CLR wrappers nullable Double, but that would ripple into the bindings set up elsewhere, for example the DsnBinding.SetBinding calls for RadiusX and RadiusY. It would also ripple into the new ShapeGeometryConverter. That converter already treats null or UnsetValue as "draw nothing" and converts the rest with Convert.ToDouble or an enum cast. Plain zero defaults keep all of that unchanged and make the getters total. I'll also drop the uArc comment, since it describes a requirement that no longer exists.

Next I have to check what the zero defaults mean for drawing. In the converter, a zero ArcThickness makes filled false, so an arc with default values becomes an outline, not a solid slice. StartAngle and EndAngle both at 0 give a zero sweep, which takes the partial-arc branch rather than the full-ellipse one. I need to look at how that branch handles a zero sweep. A PointCount of 0 reaches GetPolygon, and I still need to confirm it copes with no points instead of dividing by zero. ArrowheadAngle and ArrowBodySize at 0 reach GetBlockArrow, which needs the same check. default(UnitType) is whichever member has the value 0 in that enum. I should confirm that choice is harmless for an unset arc, because the Percent and Pixel formulas for the inner radius differ.

The second fix is in SBArc's shape switch. Ring currently builds its SB_Arc with the tool name "Pie", so a saved ring is probably stored and reloaded as a pie. It would keep its 0.5 Percent thickness and 0 to 360 sweep but be labelled wrongly. I'll pass "Ring" for the Ring case and update the ShapeType doc comment to say each type is saved under its own tool name. Whatever maps a tool name back to a shape type, or lists toolbox entries, needs a look to make sure "Ring" is known there. Existing documents saved as "Pie" with ring geometry will still load as Pie, and I have to decide whether that is acceptable.

The DataContext and bindings reset after swapping DsnProperty stays as it is. I'm not changing the Arc or Pie branches, and uShape's own properties already have valid defaults: null brushes, Stretch.Fill, and StrokeThickness 1d.

For tests, I'd construct each of uArc, uRectangle, uPolygon and uBlockArrow without setting anything. Each should construct without a type-initialisation error, and every getter should return 0 or the enum default. A second test should switch an SBArc to Ring, save it, and check that the stored tool name is "Ring" and that loading it restores ShapeType.Ring with thickness 0.5 in Percent units over 0 to 360 degrees. A third should confirm that the geometry converter returns no exception for the all-default values of each shape.